The graph tests, along with several other form tests, each spell out the same modal-answering block to pick a customer or a calendar day. The customer version only copes with the Japanese picker. I want one shared way to pick a customer, date or drive across the tests. It should work whichever language's picker opens, so the tests stay short and consistent.

Right now, OpenWithCustomer in GraphTests wraps f.btnKokyakuShow.PerformClick in a ModalAnswer whose callback casts the dialog to dlgKokyaku and sets the code, name and OK result. The calendar test does the same with dlgCalendar and sSelectDate. ExcelTests, WariateTests, OutPutCsvTests and DataHosyuTests repeat this block almost word for word. MaintenanceTests has its own private Pick that also handles dlgKokyakuEN, and OutPutCsvTests has a private ChooseCard for dlgDrive. The duplicated customer blocks would throw an invalid cast if the English picker opened.

I'll move these into the shared TestEnv module as PickCustomer, PickDate and PickDrive. Each takes the button to press rather than the form, so one helper serves every form's button name. PickCustomer keeps the TypeOf branch from the maintenance helper. The local helpers go away and their callers switch over. The existing assertions still pin the behaviour, such as the row count of 1 and the file 1100S200.CSV for 20261202.